Purchase order detail lines currently carry no record of how much has actually been received against them. We can see the ordered quantity, cost, vendor and workstation, but nothing tells us how much of a line has come in, either in base units or in the vendor's unit of measure. Receiving screens and reports need this to show partially received lines, work out what is still outstanding, and tie receipts to invoices. The wanted outcome is that each purchase order detail row exposes its received quantity in both forms, read and written like the row's other columns.

The PurchaseOrderDetail data row declares a static EntityColumn for each database column, such as ExtCost, VendorName, WorkstationId, PurchaseOrderId and CompanyCode, each typed and bound to the entity. Each one has a virtual property whose getter calls GetColumnValue and whose setter calls SetColumnValue. There is nothing for a received quantity, so the receiving workflow has no typed way to read or update how much of a line has arrived. Other models in this batch are gaining receiving-related fields too: POInvoice gets a ReceivingId and InvStoreQty gets a LastRcvd date. That points to a broader receiving feature that now needs per-line received amounts.

I will add two columns, QuantityReceived and UOMQtyReceived, both decimal, declared the same way as the existing ones, and expose them as matching virtual properties. I use decimal rather than long because ExtCost and quantities in unit-of-measure terms can be fractional, and a pack size can turn whole units into partial ones. I am keeping two separate fields instead of deriving one from the other, because the conversion factor can change after receipt and both values should be stored as they were recorded. I place the new members beside the other line attributes, ahead of PurchaseOrderId, so the column list and property list stay parallel.

Both types are non-nullable decimals. That means existing rows where the database value is null will probably read back as zero through GetColumnValue, and I still need to check how that helper treats DBNull. The backing table probably needs matching columns, and any queries or mappings that list columns explicitly still need a look. A test should load a detail row, set QuantityReceived and UOMQtyReceived to fractional values, save and reload it, and check that both values round-trip. It should also check that a row with no received data reads back as zero without throwing.